Several UI tests leave a sub-page and return to the equipment page, then go straight on as soon as that page is shown, before it has finished loading again. The link an operation kept open is then never closed. Its live view outlives the app. It reads the board and starts a firmware update whenever a later test links the board. Tests must wait until the page has fully reloaded before moving on.

Today the tests that come back from calibration or from the orientation check only await Shown<EquipmentTabbedPage>. That returns as soon as the page is on screen, but the page has probably not finished loading yet. As I understand it, only that reload lets go of a link kept with KeepConnection. If a test ends or leaves before then, the page keeps its link on leaving and links again with nothing left to end it. The result is an orphaned live view that reads the board and starts a firmware update whenever a later test links the board. The tests then interfere with each other.

I want one fixture helper that waits for the page to be shown and then waits until page._viewModel.IsSuccess. That needs the page instance, so the calibration tests have to hold on to the result of OpenLive() rather than pass it inline. A shared helper keeps the reason for the wait in one documented place, so each call site does not have to repeat a bare Until. The offset-saving test, the limits test and the orientation test all switch to it. Other tests that await Shown<EquipmentTabbedPage> after going back probably need the same look.